Our collections ignore the view name they are given. When a page asks a collection for a named data view, it still gets the raw rows of the table, so the columns a view is meant to supply never appear. The UI also needs more from a collection than it can give today. It needs the connection its rows are read on, and the SQL of a view or of an object's data. It needs texts filled in from the parent row and the user's variables, and the module's toolbar with its button texts filled in. Without these, list and board pages cannot be built from views.

Right now `GetDataView` on the collection takes a `viewName` and ignores it. It merges the collection's own `Where` with `addWhere` and hands the result to `EntityObject.Select`, which always reads `select * from` the object's table. It then skips `page * pageSize` rows and takes `pageSize`. Its summary even says no caller configures a view. That no longer holds: object settings now load their `sysObjectDataView` rows into `DataViews`. `ViewSource(viewName)` returns the view's sentence in parentheses, aliased with the table name, or just the table name when there is no such view. `Select` also takes an optional `source`.

The question is which settings own the view. A view can be defined on the collection's own object or on the object that stands for its rows. I'll look in `Configuration.DataViews` first and fall back to `ChildConfiguration`. I'll keep that choice in one private helper so `GetDataView` and the SQL builder resolve a view the same way. Always using the child's settings would hide views defined on the collection itself. Always using the collection's settings would miss the common case where the view belongs to the row object.

The alias in `ViewSource` matters. Because the subquery carries the table's name, where clauses and order-by columns written against the table keep working. There is one edge case. A null or unknown `viewName` falls through to `ChildConfiguration.ViewSource`, so the query reads the child's table, not the collection's own. That is probably the same table Select used before, but I need to check it for collections whose object and row object differ. Paging stays the same.

The UI also needs several other members:
- `UserConnectionString` exposes `DataManager.Connection`.
- `buildSQLViewSentence` builds `select * from` the resolved view source. It adds the where through `SQLUtilities.AddWhere` and appends an order-by when one is given. It leaves `{Name}` markers for the caller unless `parseUserVars` asks for the user's variables to be filled.
- `SQLDataSentence` gives the plain select from a named object's table, filtered by the collection's `Where`.
- `ParseString` replaces `{Column}` with the parent defaults a new row inherits, then applies the user's variables. Unlike the general `Util.ParseString`, it skips braces escaped with a backslash, and unknown names stay as they are.
- `GetToolBar` returns null for a null toolbar. Otherwise it returns a fresh `ModuleToolbar` whose buttons copy name, type and process, with the text parsed. I build new buttons rather than editing in place, because the module's toolbar is shared configuration and must not end up holding one user's values.

The rest is background the file now relies on:
- `ObjectDataViewSettings` and its case-insensitive collection, whose `Contains` tolerates null.
- The loading of views in `ObjectSettings`.
- The `source` parameter on `Select`.
- The entity's own `GetDataView`, which switches to `ViewSource` the same way.

Tests should cover these cases:
- `GetDataView` with a view on the collection, a view only on the child, and no view, checking the table fallback.
- Page slicing at the last partial page.
- `buildSQLViewSentence` with and without where and order, and with parsing on and off, checking that markers survive when parsing is off.
- `ParseString` with an escaped brace, a known column and an unknown one.
- `GetToolBar` returning null for null and leaving the original buttons' texts unchanged.